The method that looks up a USB CDC device's COM port in the registry, CDCGetPortName, is hard to read. Its locals are named k, k2, k3, s1, s2, s3, o and MySubKey, so a reader has to trace every line to tell which registry key or string each one holds. This connection code is being cleaned up for readability across the module, and this method should read as plainly as the rest. Its behaviour must stay exactly the same: the same lookup, the same filtering on the manufacturer string, the same results and the same exceptions.

CDCGetPortName builds a path of the form SYSTEM\CurrentControlSet\Enum\USB\Vid_xxxx&Pid_yyyy and opens it under LocalMachine. If the key is missing it throws a CDCException. Otherwise it walks every subkey, where each subkey is one recorded instance of the device, and reads the "Mfg" value. When that value contains desiredMfg, it opens "Device Parameters", skips the instance if that key is absent, and collects any non-empty "PortName". The trouble is that all of this runs through single-letter names: k is the device key, k2 the instance key, k3 the parameters key, s1 and s2 the instance names, o the raw Mfg value, and s3 the port name.

I'm giving each local the name of what it holds. k becomes deviceKey, k2 instanceKey, k3 parametersKey, MySubKey deviceKeyName, s1 instanceNames, s2 instanceName, o mfg, and s3 portName. I'm keeping descr as it is, since it already says what it is. I'm holding back from restructuring, for example using using-blocks for the keys, replacing the ArrayList with a List<string>, or tightening the early-continue path. Any of those would change control flow, disposal timing or the collection type, and I want this change to be a pure rename that is easy to verify.

The edge cases are preserved because no condition moves. A missing device key still throws. A null Mfg still skips the instance. The match is still a substring match. A missing Device Parameters key still closes the instance key and continues. Empty port names are still dropped. The Close calls stay in the same places, with their new names. The same cleanup is being done in the other connection classes in parallel: port-loop variables get clearer names, unused read counts and fields are dropped, and the buffer-length terms get meaningful names. This method needs nothing beyond the renames.

Since behaviour doesn't change, the existing behaviour is what a test should pin down. The test should cover three cases:
- a device key with several instances, only some of them matching the Mfg and having a PortName, which should return exactly those port names in enumeration order;
- an absent device key, which should throw CDCException;
- no matching ports, which should still end in the exception thrown after the loop.